When a character that cannot die turns to flee from its opponent, it does not reliably move away from the opponent. Its flee direction depends on where the camera is looking. We want it to head away from the opponent whatever the camera's orientation.

Right now the brain builds `move` as the negated, normalized world vector to the opponent and passes it straight into `StickToWorldSpace`. That conversion treats `move` as stick input and rotates it into world space by the camera's yaw. Since `move` is already a world direction, the yaw gets applied twice. The flee only comes out right when the camera faces world forward, and with the camera yawed by 90 degrees the character runs sideways.

Rather than skipping `StickToWorldSpace`, or writing a separate world-space path to the body, I'll undo the camera yaw first. I take the camera forward, flatten its y, and build the rotation from `Vector3.forward` to it. I apply the inverse to `move`, so that the conversion's rotation brings it back to the intended world direction. This keeps the existing body command path. Zeroing y matters because the camera pitches down, and only yaw should cancel.

The test should yaw the camera, for example to -90 degrees with some pitch. It should place the player to the dummy's left and assert that the dummy's turn animator float is clearly positive.